Across the SkyrimSE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, another `Main` (probably a SkyrimSE type or namespace) can capture that name, which is fragile or breaks the build. These lookups should reliably reach the framework's `Main`.

Each implementation class, including `impl_29db_hkArrayBase_hkpWorldRayCastOutput_` with type id 10715, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves the simple name `Main` by searching outward from the current namespace, so a `Main` declared closer in (probably one for SkyrimSE) takes precedence over `NetScriptFramework.Main`. I still need to check exactly where that competing `Main` lives. Renaming it would be more invasive and could break callers. A using alias would have to go in every file anyway. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is explicit and mechanical.

The fix has to touch every generated implementation file, whether the override is a block getter or an expression body. Ids given in hex, like `0x0f5a`, must stay exactly as they are. The expression-bodied override signatures still say `GameInfo.GameTypeInstanceInfo` unqualified, and I should check that this resolves correctly too. A test should assert that `TypeInfos` for a sample type, such as id 10715, returns the framework's registered infos and that the project compiles.